Two problems need fixing in the converter. When a PowerPoint slide has a placeholder that holds no text, such as a picture, conversion of that file stops and nothing is saved, though the text placeholders could have been converted. Converting a plain text file can also leave the input and output files held open, most of all when an error occurs partway through. The open files block later access and may leave output unflushed.

In the slide loop, every entry of slide.Placeholders is cast straight to TextHolder. The comment above it says the cast throws for any other kind of placeholder. The exception lands in the outer catch, and the file ends before anything is saved. I want to skip non-text placeholders with an `is TextHolder` check and continue, so a picture placeholder no longer costs the whole presentation. I could have wrapped each placeholder in its own try/catch, but that would also hide real failures inside text handling. A type check says exactly what is meant. A test should use a slide that mixes a picture placeholder with text and check that the text is converted and the file saved.

In converttext, the StreamReader and StreamWriter are locals declared inside the try. The catch shows "You must insert a valid file" and clears txt_txtpathi, and nothing there closes either stream. I will declare both before the try, set them to null, and close them in a finally with null checks. Then a failure while opening, reading or writing still frees the handles. This follows the pattern other methods now use for their readers. The writer wraps a FileStream, so closing the writer closes that stream as well. A test can list the handles the process holds open after a conversion, on both the success path and the error path, and assert that neither path is among them.